A traffic car with obstacles ahead on both its left and right sides keeps driving instead of stopping, unless something also happens to be behind it. It should stop dead: full brake, no throttle, no steering. A reset without a pointing direction should also not turn the car around.

In the obstacle scan, each collider's local position sets flags. The front window sets obstacleFrontLeft and obstacleFrontRight, and the behind window sets obstacleBehindLeft and obstacleBehindRight. The check that combines both front flags into obstacleFront sits inside the behind branch. So it only runs when a later collider falls between -0.6 and -1.5 times avoidance_check_forward_distance on z. With nothing behind, obstacleFront never becomes true, and the car probably tries to steer around instead of stopping. I am moving that combination into the front branch, right after the two front flags are set. That way it runs whenever a front collider is processed. The flags only ever turn on during the loop, so the order of colliders still works out.

Separately, when doPoint is false the car's localEulerAngles gets 180 degrees added. I am skipping that flip when doResetPosition is set, since a reset probably should not spin the car round. That needs a look against whoever calls it with a reset.

The test should place two cars 6 m ahead and 1.5 m to either side, with nothing behind. It should then check that within a few ticks cachedBrake reaches 1 and cachedInSpeed and cachedInSteer are both 0.